Three status manager subclasses (quotation, requisition, excess stock) report document-type codes that don't match the codes the rest of the system uses for those documents. As a result, status lookups for these document types probably find nothing. They should use the short codes "QUO", "REQ" and "EXCSTOCK".

Each subclass of CStatutManager overrides the read-only TypeDoc property and returns a string that the base class probably uses as a key when it loads or saves document statuses. CStatutManager_QTN returns "Quotation", CStatutManager_REQ returns "Requisition", and CStatutManager_EXC returns "EXC_Stock". These read like display labels, not the compact type codes the stored status data probably uses, so lookups for these three documents likely come back empty. The fix is to return the short codes "QUO", "REQ" and "EXCSTOCK". I'm changing the strings at the source and not adding a translation in the base class, because TypeDoc already exists to supply the per-document code.

I should check the other subclasses in this file for the same mismatch. I also need to look at any stored data or code that compares against the old strings, since records written under "Quotation", "Requisition" or "EXC_Stock" would no longer match. A test should confirm that each of the three managers exposes exactly its new code and that status retrieval for each one returns the expected entries.